The mobile inventory rules no longer build against the data-access layer. The database calls now take a transaction argument in addition to the connection. These are `ExecuteSql` on select builders and `Retrieve`, `Insert` and `Update` on the generated records. The unit-of-measure rules, along with the supplier, customer and track-by rules, still pass only the shared device connection. The rules need to compile against the current signatures while keeping their behaviour: the same lookups run on the device connection, outside any transaction. This unblocks the build and keeps unit-of-measure lookups working on the handheld.

In this file the unit-of-measure rules build `WtSqlSelect` queries and run them with `poSelect.ExecuteSql(WtPpcUtility.cn)`. There are three of them: associated units with a left outer join, related units through `uom_conversion`, and a single unit by `uom_id`. A name lookup calls `poUom.Retrieve(WtPpcUtility.cn)` first keyed on `uom_name`, then falls back to `uom_abbreviation`. The data-access methods now expect a second argument for the transaction. The track-by rules already call `ExecuteSql(Utility.WtPpcUtility.cn, null)`, and the new item rules call `Retrieve(WtPpcUtility.cn, null)`. So these old single-argument calls are probably what breaks the build.

None of these lookups runs inside a unit of work. They are plain reads against the shared connection, so I pass `null` for the transaction at each call site. That matches the supplier, customer and item rules being updated alongside. I could open a `SqlCeTransaction` around the name-then-abbreviation fallback, but it only reads. A transaction would add disposal and error handling for no gain and would stray from the pattern every other rules class is adopting. Adding a one-argument overload in the data layer would avoid touching callers. However, the other rules files are already moving to the explicit two-argument form, so I follow that. Also, an overload only fits if the data layer has none now, which still needs a look.

Nothing else in this file changes. The `RowCount` checks, the `== 1` test in the single-unit lookup, and the return of `poUom` on a successful retrieve all stay as they are. Other callers of `ExecuteSql` and `Retrieve` across the project probably need the same edit and should be searched. A test should check a few things. Looking up a unit by name still finds it, and so does looking up by abbreviation. An unknown unit id yields no model. Associated and related unit lists come back with the same rows as before, all with no open transaction on `WtPpcUtility.cn`.